The inventory-restore and cooking code in GameController is hard to read and work on. The restored-item counts go by names like ii through ii6, which say nothing about what they count. The meat check is spelled "hasMeet". Each block-selection case has to look up the SetCurCube component on fr2 every time it runs. Please clean this up so the names say what they hold and the selector is used directly. Gameplay must not change: saved PlayerPrefs keys, restored item counts, cooking and block selection should all behave exactly as they do now.

When the game loads, the restore block reads integer counts from PlayerPrefs under the keys "cground", "cwood", "cstone", "cleaves", "cflower" and "cbottle". For each key it loops that many times and calls Instance.LootTheItem with the matching ItemType. The counts live in locals named ii and ii2 through ii6. A reader has to match each one to its key by eye. The ground loop also only loots when i >= 30, which is hard to follow when the bound is just "ii".

I want each local to say what it counts: groundCount, woodCount, stoneCount, flowerCount and bottleCount. The "cleaves" one is the odd case, because the key says leaves but the loop loots ItemType.Stick. I'll name it stickCount, after the item it actually produces. I won't touch the PlayerPrefs key strings. They are the save format, and renaming them would quietly zero out every existing player's inventory. The loop bodies stay as they are too, including the ground loop's condition. This is a rename-only pass, and a change in behaviour belongs in its own change.

In Cook, hasMeet is a typo for hasMeat. It is a local, so renaming it affects nothing outside the method. The condition hasMeat && canCook and the FriedMeat/Meat handling keep their current logic.

The block-selection switch is the only part that is more than a rename. The stick, ground, stone and wood cases each call fr2.GetComponent<SetCurCube>().SetC(n), with arguments 3, 0, 1 and 2 respectively. Looking the component up on every selection is noise, and it hides the fact that fr2 is only ever used as a SetCurCube here. I could cache the component in Start. Typing fr2 itself as SetCurCube is cleaner, though, so the calls become fr2.SetC(n). That means changing the fr2 field declaration elsewhere in this class. I still need to check what fr2 is typed as today and whether anything else in the class uses it as a GameObject or another component. If fr2 is a serialized field, changing its type can drop the reference assigned in the inspector. The scene probably needs fr2 re-linked to the object that carries SetCurCube, or the first selection will throw a null reference.

The same readability pass reaches a couple of sibling scripts. In ShowHideUrls the flag b becomes anyMenuActive. In PlayerData, hmdf becomes modeHungerModifier, used in Start, in UpdateFulness and in the "H" debug log. Those are private fields, so nothing outside their classes should break. I'll still grep for any other uses of the old names.

To pin behaviour down, a test or a manual check should seed the six PlayerPrefs keys with known values and confirm the backpack ends up with the same counts as before. That includes the ground result under the i >= 30 condition and Stick coming from "cleaves". Cook should still turn one Meat into FriedMeat when canCook is true and do nothing when there is no meat. Selecting stick, ground, stone and wood should call SetC with 3, 0, 1 and 2, and should work without a null reference once the scene is saved with the retyped field.